There is no test showing that a hero gun set to fire ballistic rockets actually damages an enemy. We want to confirm that a rocket fired at a tapped enemy flies to it and explodes on contact, with the explosion's damage landing after a short flight and not at the moment of the tap. This guards the rocket path against regressions the way the grenade tests already guard grenades.

The grenade tests in J19_HeroGrenadeTests check damage against health values, with an enemy dropping from 5 to 3 when in range. Rockets fired through PlayerGun with ProjectileType.Ballistic have no equivalent check. The plan is to add one more fact to the same class that builds a launcher with HeroScene.Gun. Its projectile is a "Rocket" prefab carrying a Rigidbody with gravity off, a small SphereCollider and a Rocket component at speed 20, with the explosion effect taken from ExplosionPrefab. To keep the flight straight and predictable, I zero CrazynessAmplitudeX and CrazynessAmplitudeY.

The rocket starts on a launch layer, so I copy the project's collision matrix into the test. That means ignoring collisions between RocketLaunch and Player and between RocketLaunch and layer 0, setting rocketLaunchLayer from the RocketLaunch index and rocketFullCollisionLayer from the "Rocket" mask. Without this, the rocket would probably hit the hero or the ground as soon as it spawns. I place the hero at y 1.1 and the enemy 10 units away on x. Then I run one frame and tap the enemy. The enemy must still be at 5 right after the tap, which shows the damage is not instant, and at 3 after 0.6 seconds of running. At speed 20 over about 10 units that leaves some margin. The test only works if the RocketLaunch, Player and Rocket layers exist in the project's settings, which still needs a look.